The headless view report only says which screen is up and where its active controls sit. It says nothing about the texts on screen or the state of a lattice's squares. So a test cannot see that laying a stripe changes what the player would see. The report should cover these too, and a test should confirm that the squares line follows a lay.

Today View.Report logs the shown screen and a "[controls]" line whenever that changes. The other file extends it with "[text]" and "[squares]" lines. For a lattice, each square prints as its wanted colour number, a slash, and its top colour's number, or "-" when there is none. Like the controls line, the squares line is logged only when it differs from the last one. Because of that, View's statics also have to be registered with Remember, so one test's cached lines don't suppress another's output.

In PlayTest I open the dawn lattice and take its first row action. I call Report once before laying, so the baseline is already logged, and I note Output.Length. Then I lay that row's colour and report again. On the output after the lay I assert a "[squares]" line containing "/" followed by colorIndex + 1. The +1 matters because the numbers in the report are one-based. Slicing the output at the noted length ensures the match comes from the new line, not from the baseline.